Starting another fade from inside a fade's completion callback does not work. The new fade is dropped, its own completion callback never fires, and the task is released anyway. Chained fades, such as fading back in once a fade-out ends, should run normally.

When the fade time runs out, the current code invokes callback_complete first. Only afterwards does it null callback_complete and lateUpdateHandler and call GData.ReleaseTask(this). The comment notes that a callback which starts a new fade finds this task still registered and posts to it. That new fade probably sets callback_complete and lateUpdateHandler on this same object, though I still need to confirm how posting a fade assigns them. If so, the clearing that follows the call wipes out the fresh fade, and the release throws the task away.

I'll copy the callback into a local, clear callback_complete and lateUpdateHandler, and only then invoke the copy. After that, I release the task only if lateUpdateHandler is still null. If it is not null, the callback has restarted this task. A callback that starts nothing still releases as before. Clearing the field before the call still keeps the callback from running twice.

A test should cover two cases. First, a completion callback that starts a second fade: the second fade should finish and fire its own callback. Second, a plain fade: its callback should fire exactly once, and the task should be released.